The greater-than converter reads poorly. Its local variables, `rightHandDataType` and `flag`, say nothing about what they hold, and the type variable even calls the bound value the "right-hand" side. Please rename them so the code says what it means: the type of the bound value, and whether that value exceeds the parameter. The converter's behaviour must not change at all.

Today `Convert` takes the bound value's type into `rightHandDataType`. It then compares a double, float, int or a TimeSpan's TotalSeconds against `double.Parse(parameter.ToString())` and stores the result in `flag`. Null and every other type fall through to false. The name `rightHandDataType` is misleading, because the value sits on the left of the `>` and the parsed parameter on the right. `flag` says nothing about what it holds. I'll rename them to `valueType` and `isGreater`. This is the same kind of tidying being done elsewhere, where `ret` becomes `assister` and `trackingService` becomes `scoringService`.

This is only a rename. I'm deliberately leaving the culture-dependent parsing, the throw on a null parameter and the false result for long or decimal exactly as they are, and the existing comments keep describing them. The locals are private to the method, so nothing outside needs updating. A test should confirm the outputs are the same as before: a double above and below the parameter, an int, a TimeSpan compared in seconds, and a null or unsupported type still returning false.